The JJ account popups and models (iOS register, login, find-password, upgrade-register, SMS code) decide what to do by comparing SDK result codes against bare integers such as -1, 0, 1001–1007, 2001–2007, 3001–3007 and 5001–5005. Nobody reading the register popup can tell what 1004 or 1006 means without going to the SDK docs. A typo or a change on the SDK side would also slip through silently. The handlers should refer to named result codes taken from the SDK bridge class. Their behaviour must stay exactly the same: the same tips and the same success path for the same codes.

In JJIOSRegisterPop, onGetSmsCodeFinished shows the SMS-code error tip whenever rstcode is not 0. The registration result handler switches on -1 (back error), 0 (call onRegisterSucc), and 1001 through 1007. Each of those seven maps to one usrreg tip: login name already exists, login name illegal, nickname illegal, nickname already exists, password illegal, verify code error, verify code invalid. The meaning of each code lives only in the Lang key next to it, which is fragile. Sibling handlers in InfoModel, ZhxxUIWinMediator and JJIOSFindPwdPop repeat the same pattern with their own code ranges.

I want every handler to reference named constants on JJSDKToUnity, since that is the class that passes these codes in from the SDK. The codes belong to the SDK contract. They should not be private to each window, and one shared set keeps -1 and 0 consistent everywhere. I could put an enum in each window, or a small helper that maps code to Lang key. An enum would need a cast on every int rstcode. The helper would be a larger restructuring than this readability fix calls for. Plain constants keep the switch statements as they are.

There is one hard requirement: C# case labels must be compile-time constants. The JJSDKToUnity members therefore have to be const int, not static readonly, or the switches won't compile. This class relies on BACK_ERR, JJ_ACCOUNT_SUCCESS and the seven TK_RESULT_USRREG_* names. The other files also need the TK_RESULT_LOGIN_*, TK_RESULT_UPGRADE_* and TK_RESULT_PWD_* sets, all declared in JJSDKToUnity. Each value has to match the literal it replaces exactly, including -1 for BACK_ERR and 0 for success. The register switch has no default branch, so an unknown code still shows nothing. That stays as it is.

A test should confirm that every constant equals the old literal. It should also check that each register code still produces the same Lang tip and that code 0 still reaches onRegisterSucc. The SMS-code path should still show its error tip only when the result is not success.